When the connection factory fails to make a connection for a BW session, the pool still records an entry for that session. Later calls for the same session then just get null back and never retry. A session that failed once should be retried on its next request, not stay without a connection.

Right now the pool creation path adds `context.SessionId` to `_connections` no matter whether the factory returned a connection. It does this outside the `if (connection != null)` block that wires `Connection_Closed`. So a null result from the factory is stored. On the next `GetConnection` for that session, the lookup finds the entry, logs "Connection is null" and returns null. Nothing ever attempts a new connection, and the old comment there accepts that the stored null blocks the session. The fix is to move the `Add` inside the null check, so only real connections are stored. A failed attempt then leaves no entry, and the next call goes through creation again. This also means `Add` cannot hit a duplicate key from an earlier null entry.

I considered keeping the null entry and replacing it on lookup. That would keep the blocking branch alive for no benefit. With the move, the null branch in the lookup should no longer be reached, so its comment needs rewording. The test should use a factory that always returns null, call `GetConnection` twice for one session, expect null both times, and check that the factory was called twice.